The StatBar methods SetCurrent and SetMax take a parameter named "a", which says nothing about what the caller passes. This file is part of a wider cleanup of single-letter names across the project. Behaviour must stay exactly as it is.

SetCurrent clamps its argument to the range 0 to pmax, stores it in pcur, then computes dx as pcur over pmax and uses it to set indicatorImage.fillAmount. SetMax stores its argument in pmax only when it is greater than zero. In both methods the argument is named "a", so a reader has to read the body to see that it is a stat value. Naming it "value" reads naturally for a setter and makes the clamping easier to follow.

This is a rename of a parameter that is local to each method, so callers need no changes. Positional arguments keep working. I should still check for any named-argument calls that pass "a:" before relying on that. Comparisons, clamping and the fillAmount update stay the same. No new test is needed beyond confirming the project still compiles and the bar fills as before.